The static property on RecoveryPartitionManager that gives the factory update location is named FactoryPathPathRoot, a doubled, misleading name. Rename it to say what it points at, the factory update path root, and fix other typo'd identifiers such as "Slient" and "Paring", so the code reads clearly.

This code takes the factory update folder's path relative to the data root. It does that by cutting the length of RecoveryPartitionManager.DataRootPath off the front of RecoveryPartitionManager.FactoryPathPathRoot. It then builds a drive-letter path from the result and passes it to GetFactoryUpdateFileList. The logic works. The trouble is only the name: "PathPath" repeats itself and says nothing about factory updates. Other callers take Path.GetDirectoryName of the same property to find factoryupdate.swm and factoryupdate.wim, which shows the property is the factory update location.

I will rename the property to FactoryUpdatePathRoot and do nothing else to it. The getter body stays as it is, so the value, and therefore the Substring offset, does not change. Every reference has to move with it, or the build fails. That includes the MD5 key generation, the SWM/WIM handling in the unit code, and the list builder in the manager. In the same pass I am fixing the Slient→Silent fields and out parameters and the AddDirParing parameter of ScanRoot. Since this is only a rename, the test is that the solution builds and that the factory update file list still resolves to the same paths.